Both word-model classes, the Chinese one in AdvancedCard.CnWordEval and the one in AdvancedCard.WordEval, carry their own copy of the property-changed event and its raise helper. Every other observable class in the project already gets that plumbing from the shared base in AdvancedCard.ImitateRead. I want these two classes to behave the same way and drop the duplicated boilerplate. The UI bindings to IsSelected, IsEvaluated and Score must keep updating as they do now.

Right now the CnWordEval WordInfo implements INotifyPropertyChanged directly. It declares a PropertyChanged event and a private OnPropertyChanged(string) that raises it when there are subscribers, and the IsSelected and IsEvaluated setters call that helper. The WordEval WordInfo does the same for its own properties, plus Score. The project already has PropertyNotifyObject in AdvancedCard.ImitateRead, which exposes NotifyPropertyChanged. So I'll derive both classes from it, replace their OnPropertyChanged calls with NotifyPropertyChanged, delete the local event and helper, and swap the System.ComponentModel using for AdvancedCard.ImitateRead. I don't want to keep a private helper that forwards to the base. That would leave the same two kinds of code in place, and the point is one source of the notification.

Before I do this I need to check a few things. PropertyNotifyObject must implement INotifyPropertyChanged, so the bindings and any direct PropertyChanged subscribers still compile and fire. NotifyPropertyChanged must be accessible from a derived class. The base probably brings no members that clash with WordInfo's own, but I should confirm. A test should set each notifying property and assert that PropertyChanged fires exactly once with the matching name.